Several test classes each define their own private helper for pressing a named button on a dialog, and several more define their own ways of setting a store item's balance. Some are called Click, some Press, some SetCoins or SetBalance, and they differ slightly. I want one shared definition of each, available to every test class, so the tests read the same way and a change to how a button press or balance reset works only has to be made once.

In this test class, a private static Click(Component dialog, string button) finds the named child under the dialog's transform, gets its Button and invokes onClick. It is used for the level game-over panel's MainMenuButton, the feedback dialog's SendButton and the Facebook invite dialog's InviteButton. Another test class has an identical helper named Press. The two differ only in name, which is the kind of drift that comes from each file growing its own copy.

I'm moving the helper into the shared test base class as a protected static Press, next to the setup that resets level-loading state. That base file needs a using for UnityEngine.UI so Button resolves. I'm picking Press over Click because it is already the name one test class uses. A separate static utility class would also work, but the tests probably already derive from this base for its reset logic, so a protected member keeps call sites unqualified. In this file, the local Click goes away and its four call sites become Press, with the same arguments and behaviour.

I'm doing the same for balance setting. A protected SetBalance(itemId, amount) on the base takes the whole current balance and then gives the amount. That replaces SetCoins, a SetBalance that already took any item id, and a booster variant that took a fixed 1000 instead of the real balance. The booster callers now pass the StoreAssets item ids. Nothing about what the tests check should change, so the existing assertions, such as the chartboost count and the single map load after MainMenuButton, should keep passing. The booster tests, which previously removed a flat 1000, are the one place to watch now that the real balance is removed.